When the server stops accepting a user's sign-in, for example because the session was ended on another device, the app's full sync fails and only reports the error. The user stays "signed in" with a dead session. Instead, a refused sign-in should sign the user out and bring up the Login screen. Other sync failures, such as the server being unreachable, should still only be reported.

Today FullSyncGalmeDor in AppShellViewModel catches every Exception the same way. A 401 from the server gets the same treatment as a network outage, so nothing reacts to the session being gone. I want a narrower catch just before the general one. It should match HttpRequestException only when StatusCode is Unauthorized, log it, clear SyncingStatus, and invoke an optional ForceLogout callback. The view model stays free of platform code. The Android main activity sets the callback and, on the UI thread, does what the settings' log out does: AuthenticationService.LogoutUser, clearing the database repository, NavigationHelper.Logout, and then NavigateLoginPage. Putting that logic in the activity is better than duplicating navigation inside the view model.

The service test should pin down that revoked sessions trigger ForceLogout exactly once. After the server is stopped, another sync must not trigger it again, and LastFullSyncTime must stay null. The device account test should revoke sessions, refresh, and check that Login opens with UserName cleared. That test's comment also needs updating, because something in the app now opens Login.